The colour-name list on the level manager is being renamed so that a new colour enumeration can take its old name, and the wall type for solid walls is now called `Wall`. The pause screen still uses the old names and breaks. It needs to keep showing the world title and highlighting matching walls exactly as it does today.

Right now the pause screen indexes `lm.LevelColors[colId]` as a string array. It uses that to build the title: "<colour> Survival" for survival levels, or "<colour> World 0" plus `LevelId` for the rest. It also highlights walls whose type is `WallTypes.Opaque` and whose setting is `Standard`. `LevelManager` now declares `LevelColors` as an enum, with Red through Pink and Rainbow = 12, and the string array becomes `LevelColorNames`. Indexing `lm.LevelColors` would then point at a type name, so I switch to `LevelColorNames`. `ShellManager` gets the same rename. The wall value is probably now `Wall` in `WallController`, and I still need to look at that file to confirm it.

I could derive the text from the enum's `ToString()` instead. But the enum says "Cyan" where the world table says "Teal". The enum also has a gap before Rainbow, and the ground material paths are built from the array strings. So the array stays the source of display names.

A test should check three things: the pause title text is unchanged for both survival and standard levels, the same `colId` still maps to the same name, and standard solid walls still get highlighted.